Two test classes each carry the same block of code for leaving the house by tapping the inside door on screen: find the BUILDING_DOOR entity, project it to screen coordinates, tap, wait. The copies can drift apart. The step should live in one shared place that the store and museum tests both use.

Right now StoreTests.TalkTo and MuseumTests.OpenDonatePopup each repeat the same steps. They search the scene for an active object whose name starts with "BUILDING_DOOR" and whose parent is the player's World3D.ObjectHolder, and take its Entity. They project the door's x and z, at the player's y, through the game camera to a screen point. Then they call Program.Tap there and run 500 frames. The only difference is that the museum copy goes through a Game shorthand and the store copy goes through Manager<GameManager>.Instance.

I'll move this into one internal static helper on StartGameTests. The other shared game-level helpers such as NewGameAfterIntro, Restart, Find and TempPrefs are already there, and both classes already call into that class. The helper reaches the GameManager through Manager<GameManager>.Instance, so it doesn't rely on either caller's shorthand. Each caller keeps its own checks after the tap, for example that the player ended up in World3D.Worlds.World. The helper needs no test of its own. It is pinned down well enough if the store's talk-to tests and the museum donate tests still pass through it.